Opening the properties of an existing automation does not reliably bring back what was saved. The dialog should show the automation's name, its folder, the current schedule (for example, that it runs weekly) and the description. Pressing OK after changing only the name should save the new name and leave everything else as it was: frequency, next run, start time, start and end dates, description, keyword and enabled status. Today, opening and confirming the dialog can silently change a schedule the user never touched. An automation could then run at the wrong time or stop running.

The properties form for automations, frmAutoProp, is opened through EditSchedule with an AutoID. It has to fill its own fields (txtName, txtFolder, txtDesc) and the embedded ucScheduleUpdate control from AutomationAttr, Folders and ScheduleAttr. I still need to check how it does this. The likely weak spot is the load and save round trip. If any schedule field is not read back into the control, or the save rebuilds the row from defaults, then pressing OK rewrites NextRun, StartTime, the dates or Status with values the user never saw. A stored future NextRun is especially at risk, because the save path may recompute it.

I want the load to take every ScheduleAttr column for the automation's schedule into the control and the form. The save should update the automation's name and write back the schedule values the dialog holds, which are the loaded ones when nothing changed. I prefer that over special-casing "only the name changed", because the schedule control should be the one source of truth for the row. Edge cases: the EndDate far in the future, a StartDate after today, RepeatUntil set while Repeat is off, and an empty CalendarName. None of these should make the save normalize or drop values. The folder lookup goes through Parent into Folders, so the folder name has to resolve and not show an ID.

The test seeds a Sales folder, a Cleanup automation and a weekly schedule that runs tomorrow at 09:30. It opens the form and, once it is shown, records the name, folder, weekly option and description. Then it renames the automation and clicks cmdOK. It checks what was displayed, that the new name is stored, and that Frequency, NextRun, StartTime, the date parts of StartDate and EndDate, Description, KeyWord and Status all come back unchanged. I compare only the date prefix of the start and end dates, in case the time part is stored differently.